Automatic table-structure updates are not blocked when they should be. When the output table is remotely connected, the error message is built but never raised, so the update goes ahead. The server-side check tests the wrong table, so its error never fires. Both cases should stop with the intended error.

In this block, when the output table is remote, the code builds `err` with the message that the output table is remotely connected and can't be auto-updated, then drops it. Nothing stops the process, so the structure update goes ahead anyway. The next check is broken in a different way. Inside `outTable.Ctrl.DbServer == DbServer.Server`, it tests `outTable.Ctrl.DbServer` again for `Local` or `SysazaLocal`. That can never be true, so the server-side message is dead code. The intent is probably to refuse when the output is on the server but the input table is local, so the inner check should read `inTable.Ctrl.DbServer`.

The fix is to throw `err` right where it is built, using the same `throw new Exception` style as the neighbouring check, and to point the inner condition at `inTable`. Tests should cover three cases. A remote output table must now raise the remote-connection message. A server output table with a `Local` or `SysazaLocal` input must raise the server-side message. A server output table with a server input must still pass.